Team decisions should only be allowed on rescue calls, whether a single rescue or a multiple-victim rescue. The call-reason enumeration no longer has the clinical and trauma reasons, yet the team decision generator still tests for them. It must accept both rescue reasons and reject every other reason with the same error messages as before.

Today `GeradorDecisaoEquipe` checks the call reason in two places. The decision path throws `GDE_DecisaoMotivoIncorreto` unless `decisao.Paciente.Chamado.Motivo` is `eMotivo.Clinico` or `eMotivo.Trauma`. A second path does the same check on `equipe.Evento.Decisao.Paciente.Chamado.Motivo` and throws `GDE_AdPacienteMotivoIncorreto`. `eMotivo` is losing `Clinico` and `Trauma`, so both conditions would stop compiling. The closest meaning they now carry is a rescue call, which is `eMotivo.Socorro` for one patient or `eMotivo.SocorroMultiplo` for several.

I swap both comparisons to those two members and keep the `AndAlso` of two inequalities, the exception type and the message keys, so only the accepted set changes. I also reword the comment. The enum also renumbers the members after `HospitalizacaoIndevida`: `Ciclico` now takes 5, the value `Clinico` used to have. Any motivo stored as an integer probably needs a migration, and that still needs a look.

Tests should pin down that `Socorro` and `SocorroMultiplo` pass both checks. `Transporte`, `Ciclico`, `NaoDefinido` and the other reasons should still raise the existing message keys.